The test that opens each of the application's dialogs (Properties, Message, OperatorPassword, SiteProperties, AddSiteForm, FormSyncProgress) while the main window is up is unreliable under Mono. It opens the dialogs on a separate UI thread that the test starts itself. That thread races the main window's thread in Mono's X11 driver. The test should show and close every dialog and pass reliably on Mono.

Right now the test waits until the window shows its 9 cards. It then starts its own STA thread, which shows each dialog, pumps with Application.DoEvents, asserts that the dialog is Visible, and closes it. Any exception is copied into a local and checked with Assert.Null after Join. That makes a third UI thread alongside the test's and the window's. Under Mono's X11 driver it races the window's own thread, so the dialog checks are unreliable there. In the real application the window opens these dialogs from its own thread, so that is the thread the test should use.

I'll run the same loop through TestPbx.OnUi(form, ...). It marshals the work onto the window's thread, which removes the extra thread, the error capture and the Join. This assumes OnUi passes an exception thrown on the UI thread back to the caller, so a failed Visible assert still fails the test. I need to confirm that. The test should still cover each dialog opening, becoming Visible, and closing cleanly. I'm also making a related Mono fix in another test: it waits for the site list to reach one entry before checking its contents, because Mono pumps messages while it shows the tabs again.